The QrometricFPG100 reader's constructor names its arguments when it calls the base reader and builds the AddContentMenu. Those calls should no longer depend on parameter names, so the reader keeps compiling against the shared base classes. The menu and post-action handling must behave as before.

Right now the constructor calls its base with `generateDefaultMenuTreeAndView: true`. It builds the Section3 menu with `PostAction: PostActionHandler`, skipping the fourth parameter of AddContentMenu by naming the fifth. Calls like these break as soon as a parameter is renamed. The other readers (Keysight, G1P, Kambic, SrsBGA244) are getting the same treatment, so this is probably one coordinated cleanup. I'll pass the values positionally: `true` as the fourth base argument, and `null, PostActionHandler` for AddContentMenu. The Almemo reader already makes that same menu call in positional form.

The risk is order. Positional `true` only matches the old behaviour if the base's fourth parameter is still the default-menu flag. The explicit `null` only matches if the skipped parameter defaulted to null. I still need to check both signatures. A test should confirm that constructing the reader still produces the generated default menu. It should also confirm that PostActionHandler fires from the Section3 menu.